After the CPU accepts an interrupt, the request stays pending. A later HALT therefore falls straight through instead of waiting. A HALT that an interrupt ends also returns to the HALT itself rather than to the next instruction, which costs an extra re-execution. Both should behave as on a real Z80.

Today HALT steps PC back onto itself and re-runs each Step until InterruptRequested is set, then clears the flag. Interrupt acceptance clears IFF1 and IFF2 but leaves InterruptRequested alone. This has two effects. An interrupt taken while the CPU is running leaves the flag set, so the next HALT ends at once. An interrupt taken during a HALT pushes the HALT's own address, so RET lands back on the HALT, which only then sees the stale flag and moves on.

Just clearing the flag on acceptance is not enough. The return would land on the HALT, which would then wait for the next request. So I will keep a private _halted flag that is set while HALT is waiting. On acceptance I clear InterruptRequested, and if _halted is set I clear it and advance PC past the HALT before the push. A HALT with IFF1 clear and a request set still ends and clears the flag as before. Reset and SaveState/LoadState must carry _halted, which makes the state 42 bytes instead of 41. Older saves probably need a look.

The test should check two things. After the first interrupt, PC is 0x0004 without the extra step. A second interrupt taken while running leaves the following HALT at 0x0005 waiting.